Two HUD elements in the hoop mini-game are laid out using gameplay timing constants instead of pixel values. The "+points" pop text rises at a rate tied to GameSeconds, and the "LONG" label beside the shot meter is offset by HeatSeconds. If either constant is tuned, the HUD shifts too. The pop should rise at a fixed speed and the label should sit at a small fixed gap from the meter, whatever the game's timing settings are.

In the score pop drawing, the vertical position is sh * 0.36f minus age * GameSeconds * k. That reuses the round length as a rise speed in scaled pixels per second, so a longer or shorter round makes the pop fly faster or slower. Next to the shot meter, the "LONG" label's x is r.xMax + HeatSeconds * k, which turns a heat duration into a pixel gap. Both look like copy slips where a number got swapped for a constant that happened to be in scope. Neither constant has anything to do with layout. The mirrored "SHORT" label uses fixed pixel offsets, r.x - 90 * k with an 80 * k width, which leaves a 10 * k gap from the meter. That points to 10 * k as the intended gap for "LONG".

I will use literal scaled values: 60 * k per second for the pop's rise, and 10 * k for the label gap, which matches the "SHORT" side. Both stay multiplied by k, so UI scaling is unchanged. The fade factor f, the font size range and the colors stay as they are. No other code uses these positions. A check would set GameSeconds and HeatSeconds to different values and confirm the pop's track and the label's position do not move.